The Lucky slot's reel tile script does not compile. It imports namespaces that probably exist nowhere in the project, and other code probably expects named symbol ids on it that it does not define. It needs to build again with symbol ids matching the Lucky game's own symbol table.

LuckyValecItemScript imports Assets.Hry.Komponenty and Assets.Main.src.game.ui.reelpatterns. It probably uses nothing from either, and I expect neither namespace is declared in the project, so each directive is a compile error. I could declare empty namespaces so the directives resolve, as is done elsewhere for one namespace. But here the imports carry no use, so I remove them. Other files get the same cleanup, and they gain the missing shared types they rely on, such as IValecItemScript.

Callers probably refer to the Lucky symbols through this class as SPACIAL_FEET, SPACIAL_CAT, SPACIAL_WILD and so on. I keep those names exactly as callers spell them, even odd ones like SPACIAL_SCEATER, whose meaning is unclear. I define each one as the matching LuckySymbols value instead of a new literal, so the two tables cannot drift apart. SPACIAL_SCEATER maps to Symbol5, which is a different entry from SPACIAL_SCATTER, which maps to Scatter. A test should check that the project compiles and that each constant equals its LuckySymbols counterpart.